The PLC diagnostic screen no longer builds against the current CNC pipe library. The main window still refers to machine types, PLC bit types, I/O states, inversion and force states, and pipe message types by names the library does not define. The exit-wave message the screen listens for is also missing from the library's message type list. A few helper classes the window depends on are missing too. I want the screen to build again and to behave exactly as before: the same board layouts, forcing and inversion toggles, state colours and clean exit on shutdown.

The main window reads the board type and picks a layout: Hickory, Acorn Six or Acorn. It builds a watch list of inputs, outputs and USB inputs and lets the user toggle inversion on inputs. Forcing on inputs switches between on and not forced. Outputs cycle through three force states, normal to on, on to off, and off back to normal. Each poll colours a button as on only when its state is logically on. When the pipe reports the exit-wave flag or a CNC shutdown, the window exits the process. All of this uses enum member names such as None, Hickory, CNCM6, Acorn, ExternUsb, Unknown, On, Off, Disabled and CNCShuttingDown.

The cause is plain. Those names are not members of the library's enums. The library spells them UNKNOWN, HICKORY, ACORNSIX and ACORN for machine types. It uses UsbInput for the USB bit type and IO_STATE_UNKNOWN and IO_LOGICAL_1 for I/O state. Inversion is Inverted and NotInverted, forcing is ForcedOn, ForcedOff and NotForced, and shutdown is CNC12_SHUT_DOWN. Most of the mapping is one to one. The ones to get right are CNCM6, which becomes ACORNSIX and matches the AcornSixSetup branch it guards, and the force cycle. For inputs, the old Disabled becomes NotForced. For outputs, On becomes ForcedOn, Off becomes ForcedOff and Disabled becomes NotForced, so the ON, OFF, NORMAL cycle stays the same.

I could instead add alias members to the library enums so the old names keep compiling. I won't. Those enums describe what travels over the pipe, and duplicate names for one value would make every other consumer more confusing. The screen is the consumer, so it should adopt the library's names. ExitWaveFlagSet is different: the library has no equivalent, and the screen has to react to it. I add it at the end of the communication types enum so the existing members keep their ordinals. Whether its value matches what the CNC side actually sends still needs a check.

On edge cases, the static board_type starts at UNKNOWN, which none of the setup branches match. That is what None did before. A bit whose state is still IO_STATE_UNKNOWN before the first poll falls through to the off colour, as the existing comment says. The shutdown case still shares its body with ExitWaveFlagSet, marks the message handled and calls Environment.Exit(0). The force-state bookkeeping in forcedOnOutputs and forcedOffOutputs stays untouched.

The window also relies on classes that are missing. IOStateButton needs input, output and USB input numbers, a ForcedState with ON, OFF and NORMAL, and an IOState with ON and OFF. The window also needs the Colors brushes, the App class, and GeneralUtils for parameter reads and writes and bit tests. I add these as small classes. I also add a using alias for CentroidMessageBox.Enums. It is probably used by message-box calls elsewhere in the file, and the alias keeps those enums apart from the screen's own and the pipe's names. I still need to look at what those calls reference.

Most of this only proves itself by compiling, and the pipe calls can't be exercised without a running CNC. What I can pin down is the options file, which the window loads at startup. The test writes every option to the XML file in a temporary working directory under the invariant culture. It loads it, changes KeepOnTop, Width to 640.5 and PositionY to -20, and saves. It then checks that a fresh load returns those values and leaves Height and DisplayForcedOutputMessage as written. Testing the output force cycle would need a fake pipe, and I'm leaving that for later.